The kingdom-side screens are barely covered by the scene tests. The kingdom thumbnail, the world map and its search, the world boss panel with its rules and ranking, an alliance's magic node (state, circle, goods, shop), the cloister's relic rumours and a treasure map used from the bag are all unchecked. Using a treasure map from the bag also shows nothing, because the client ignores where the server says its relic lies. I want these flows exercised the way a player goes through them, against the server's answers, and the treasure map to show its target.

The `Tap` helper in the kingdom screen tests first waits for `UIMgr.Instance.UICamera_is_changing` to settle. If the touch panel is open, it taps once to dismiss it, then taps again at once to bring up the tile menu. Nothing waits between those two taps. Dismissing the panel can start the camera moving again, so the second tap may land mid-move and the tile menu button is not found. This has not mattered much with one tap per test. The magic node test taps the same tile twice, for the view and then for the shop, and the second `Tap` finds the panel still open. So inside the branch that closes the panel I wait for the camera again before the real tap. I put the wait in the helper rather than in each test, since any caller that meets an open panel has the same race.

The treasure map is a real gap, not only a test gap. `s2c_useitem_response` carries only an error code, so the position and template the server sends for a map never reach the client. `UseItem_Response` in `ItemMgr` handles the hero rename item and otherwise updates counts and calls `op_Item_Handle`. I add an optional `data` string to the message, defaulting to empty, and have the response hand the used item id and that data to `RelicsDataMgr.Instance.OpenHolyPop`. The call goes out for every successful use. I expect `OpenHolyPop` ignores ids that are not treasure maps and empty data, but I need to check that before relying on it. The test uses item 16001 and expects `[u]K:1 X:60 Y:70[/u]` on `UI_Use_Treasure_Map`.

The thumbnail and world map pages lean on scene objects the test host never builds: a `ThumbnailMgr`, a `WorldSceneMgr` and a thumbnail camera with `Drag_Zoommap`. The host needs to add them alongside the world map camera. `ThumbnailMgr` needs its `m_Member_list` wired to an empty list, as the real scene holds it. Without them the buttons under `Wild/Btns` would throw. The world map test then pins down three things. The served kingdom appears as `[FFD695]Kingdom 1#1[-]` under `WorldMapLabel`. The kingdom list actually fills `Dic_kindom_info`. Searching "1" closes the world map and brings the kingdom page back.

For the magic node, the player must belong to the alliance that holds the zone. `AllianceTests.League` already builds a realistic league answer, so I make it internal and reuse it rather than copy it. A small `InAlliance7` helper pushes the rank and league id attributes and waits until the league details arrive.

A few edge cases need care in the tests:
- The thumbnail closes asynchronously, so I wait for its page to go away before opening the world map.
- The buy button on `UI_Buy_Item_Pop` only becomes active once the item's icon has slid in, so I wait for `activeInHierarchy` before clicking.
- The buff text should read `b_1500`, which is attribute 1 at 500 for level 1. It may fill in a frame after the tab switch, so I poll for it briefly.

The tests should pin down what leaves the client as well as what shows:
- the circle id in `c2s_get_change_zone_circle_request`
- the area id in `c2s_Get_Magic_Goods_request`
- the zone, item and count in `c2s_get_magic_point_buy_request`
- the world boss title, position, rank and `1,500` score
- the rule text and the ranking entry
- exactly two `relic_name_1LV.1` rows in the rumours, one free and one held by a rival

While on the map, the scout test in the map tests can also check the target line on the recon page.